Generating a Banco do Brasil boleto fails when the invoice has no granted discount value or when the payer's registration has no phone number. The boleto should still be built: no discount value should mean a discount of zero, and a missing phone should mean an empty phone.

In the branch that sets a discount value, the code passes `float.Parse` either the "N2"-formatted `valordescontosconcedidos` or null. When the value is null, `float.Parse(null)` throws, so any invoice without a discount aborts boleto creation. The fix is to check for null before parsing and assign 0 otherwise. That matches the `porcentagem = 0` set alongside it, and the API probably reads it as no discount. I am keeping the existing format-then-parse path for real values so their output stays as it is. The culture sensitivity of "N2" with thousands separators is a separate concern.

The payer phone has the same problem. `Regex.Replace` throws on a null `cadastro.fone`, so I coalesce it to an empty string, which gives an empty `telefone`. Tests should cover an invoice with a null discount (expect valor 0) and a registration with a null phone (expect an empty telefone), each building successfully.